A browser view only prepares a cookie session when its session policy uses the Human profile. The Ephemeral and CookieSeeded profiles are accepted in the options but ignored, so pages load before any cookies are in place. Any configured session policy should confirm its cookies before the first navigation. The separate Human profile, which exists only to trigger this, should go away.

Right now `UsesHumanSession` in the view checks `options.SessionPolicy is { Profile: GalvaRiaBrowserSessionProfile.Human }`. When that is false, `CreateSession` returns null, and `SessionState` falls back to Ready. The session constructor also throws `ArgumentOutOfRangeException` for any profile other than Human. So Ephemeral and CookieSeeded policies never route navigation through `GalvaRiaBrowserSession`. The profile enum mixes two ideas: Human means "gate on the session", while the others describe the cookie store.

I am removing Human from the enum and letting any non-null `SessionPolicy` create the session. I rename the predicate to `UsesSessionPolicy` and update the doc comments that mention a Human policy. I considered keeping Human as an alias, but that keeps the confusion about what a profile means. In the session constructor the guard becomes `Enum.IsDefined(policy.Profile)`, so only an undefined cast value is rejected.

There are edge cases to cover. A null policy must still yield no session and report Ready. An out-of-range profile value should still throw. Anything that referenced `Human` probably has to be updated. Tests should pin three things: Ephemeral and CookieSeeded policies create a session that blocks navigation until cookies are confirmed, a view without a policy reports Ready, and an undefined profile throws.